Several things go wrong quietly on the MS Project ribbon. When an import or another ribbon action fails, nothing tells the user; the plan just doesn't change. Choosing a different project in the project drop-down does nothing useful, because the add-in keeps refreshing the project that was already selected. If no project has been chosen yet, nothing in the list is selected. And when a folder has two subfolders with the same name, the folder list fails to load. Users need a visible error message, a working project switch, a sensible default project and a complete folder list.

Right now two catch blocks swallow failures. One stores ex.Message in a local that is never read. The import catch is empty, so genesysProject.Close() runs and the user sees nothing. There is already a strError string in the import path. I'll add the exception message to it and pass it to ExceptionHandler.HandleExpectedException, using ConnectorMsProjectStrings.GenesysRibbon_Error_Caption as the caption. The other catch gets the same handler with ex.Message. Since the import catch still falls through to genesysProject.Close(), the project is still closed after a failure.

ddProject_SelectionChanged closes Globals.ThisAddIn.SelectedGenesysProject if it is open. It then opens and refreshes that same object. It never reads ddProject.SelectedItem, so a new choice is ignored. The fix is to close the old project, then assign the selected item's Tag (an IProject) to SelectedGenesysProject, then open it. The comment should describe that order. While loading the project drop-down, an item is selected only when it matches the current project. On first load SelectedGenesysProject can still be null. The handler would then fail on .IsOpen, and later actions would also fail. So when it is null and the list has items, I'll select the first item and make its Tag the selected project.

The folder loader puts each child into a SortedList keyed by Name. Add throws on a duplicate key, so two sibling folders with the same name break the whole list. A plain List of children, enumerated with OrderBy(c => c.Name), keeps every child. Both sort with the default string comparer, so the order of distinct names should stay the same. OrderBy is stable, so duplicates keep their enumeration order. I still need to check that System.Linq is imported in this file. The indentation per level does not change.

Tests should pin down each behaviour. If the host throws during the dashboard load, the message box text should contain that exception's message. If a folder gets a second child named "Design Phase", the folder drop-down should list "Design Phase" twice, indented under its parent. Choosing "Ground Station Upgrade" should make that the selected project, not the one that was selected before.